The HMRC remittance report stores and clears its selected companies under the generic "company by company number" selection operation. Anything else that uses that operation for the same user can collide with it: the report can read the wrong selection, or wipe out a selection that belongs to someone else. The report's selection should be kept separate so that running it touches only its own rows. The reference to the report ID enum in this file also needs to compile without ambiguity.

When the report is prepared, `objSelectionKey.PopulateSelectionKey` writes the chosen company keys under `SelectionOperation.CompanyByCompanyNumber`. After `CalculateIRPayments` runs for `Enums.ReportID.HMRCRemittance`, `DeleteRowsByFKUserAndOperation` removes every row for that user under the same operation. Because the operation is shared, this cleanup can delete rows written by another screen or report for the same user. Those other rows could also mix into the calculations and the report query, which read the selected companies through these keys. I will populate and delete under a dedicated `SelectionOperation.HMRCRemittance` value in both places, so the write and the cleanup always match. I also need to check that the enum has that member, and that the remittance calculations and the report's data query filter on the new operation rather than the old one. Otherwise they will find no rows.

I will also alias `Enums` to `GalneRen.Reports.Enums` so that `Enums.ReportID` resolves cleanly, probably because it is ambiguous with `GalneRen.Payroll.Enums`. A test should run the remittance and then check two things: no `HMRCRemittance` rows remain for the user, and any `CompanyByCompanyNumber` rows that already existed are still there.